Mission mode is only half playable. The mission board shows just the entries placed by hand in the scene, and Accept does nothing. Leaving and reloading the ingame scene loses the accepted mission, its time limit, and where the truck and trailer stood. Driving never uses fuel, and fuel is kept apart from the player's profile. I want a working loop. The board should list the missions from the data file and keep that list until a refresh is due. Accept should take the selected job and hitch its trailer. A reload should restore the whole drive. Driving with a trailer should burn fuel according to that trailer.

Today MissionUIManager only tracks the selection. missionItemSelected is assigned in the inspector, and every MissionItem carries its own itemData with autoInti set, so the list is whatever the scene author placed. Nothing handles acceptButton. MissionManager.MissionSelected copies the selected entry's data into nowMission, and MissionManager has no Start. The car and trailer poses are saved through CarInfo but never read back. OilAdder keeps fuel in PlayerPrefs under "UsedOil" against a constant maxOil of 100. Probably nothing in mission mode ever lowers it while the truck moves.

For the board, I give MissionUIManager an inactive itemTemplate and a showItem for the accepted job. In Start it clones the template once for each key in CarInfo.MissionItems. When TimeSystem.CanAutoFreshDataList says a refresh is due, it first refills those keys from every GDEMissionItemData in the data file and stamps the refresh time. The first clone becomes selected. That replaces the inspector-assigned selection, which can't work once the entries are created at runtime. Accept writes IsHaveMission, NowMissionKey, NowSourcePointKey and IsHaveLoader. It starts the time limit only when LimitTime is above zero, asks MissionManager to hitch the trailer, saves both poses, and fills showItem.

MissionManager needs three additions. A HitchTrailer method picks the loader's trailer named after the mission's TrailType and activates it. A Start restores the saved drive, and an Update burns fuel by distance driven times loader.GetTrailOilCost(), skipping the drain while OilAdder.decreaseOil is off. Start has several cases. Outside mission mode the manager disables itself, so other modes neither drain fuel nor restore anything. Time is recovered only for missions that have a limit. The car pose is applied only if CarHasSaved, and the trailer only if IsHaveLoader. lastCarPosition is set after the car is placed, so the jump to the saved pose is not billed as driving. It ends by fading the black mask over 2 seconds. MissionSelected must no longer overwrite nowMission once a mission is accepted, because the fuel cost is read from the current mission. Browsing the board mid-job would otherwise change the trailer's cost.

I could have kept the PlayerPrefs fuel and added the drain there. But the profile already has gameOil and MaxOil, so I route OilAdder.oil through Main.Sington().GetUserData() and clamp to MaxOil. That drops maxOil, so the menu test that filled the tank with it switches to a literal 100.

In the tests, ModeInfo's mode outlives a test, so the fixture constructor resets it to Career. Drive builds the scene in mission mode with trailers "1" and "2", giving the second a cost of 2.5. Board adds the board with a template under a list and a current-mission entry. The board test checks several things. MissionItems becomes "mission1,mission2" with mission1 selected first. Which entry shows a time limit now follows the data file: mission1 has one and mission2 does not. After setting the keys to "mission2" and reloading, the list stays as kept. The accept test checks the saved fields and that trailer "1" is hitched. It also checks that showItem reads "Steel Delivery 02:00" and that clicking showItem does not select it.

The fuel test accepts mission2 and drives at full throttle for one second. Tank should read roughly 75, about 10 metres at 2.5 a metre, assuming a full tank of 100. After four more seconds the tank is empty and OilIsEnough is false. The reload test saves the car and trailer poses with a two-hour target, reloads, and checks the restored poses, the mission key and a "02:00" limit. It also checks that blackmask is active at first and gone after a little over 2 seconds.